In GamePlay, the controls-only settings dialogue fails if it has no sound manager assigned. Picking the buttons scheme or closing it with the cross throws a null reference, and the tutorial never starts. Without a sound manager, these buttons should still work and should just play no sound.

In controls-only mode, Settings.Start skips the sliders, so soundManager is allowed to stay empty there. The button handlers don't follow that rule. CrossButtonClicked, JoystickButtonClicked and ButtonsButtonClicked each call soundManager.playButtonClickedSound() with no check, and the cross path also calls dialogueBoxSound() before the dialogue animates out. An unassigned manager therefore throws before controlsSelection is saved and before the tutorial starts. I'll guard each sound call with a Unity truthiness check on soundManager rather than requiring the reference. Unity's check also covers a destroyed object, and the rest of the handler still runs. The comment in Start should add that the buttons are then silent.

For the test, I'll extend the existing GamePlay section of MainMenuTests. After okButtonClicked it nulls g.controlsSettings.soundManager, then calls ButtonsButtonClicked and CrossButtonClicked. The existing checks then confirm that tutorialObject becomes active and that controlsSelection is saved as 1.